When I add a new well path from a slot's context menu without the dialog being given a slot, the slot box preselects the project's reference slot, not the slot I right-clicked. Also, a newly created curve does not appear in the viewer until something else reloads it. The dialog should default to the clicked slot, and a new curve should show at once.

Today the AddNewWellPath dialog fills cmbSlot from ds.Slots and sets SelectedValue to InputSlotID, or to CurProject.CurSlotReference when InputSlotID is -1. It does not look at which tree node opened the menu. Slot nodes carry a Tag of the form "SLO`id`...", and the slot ID is the second backtick-separated field. So when no slot is passed in, I check whether selectedNode exists and its tag starts with "SLO", and take the ID from there. Otherwise I keep the fallback to the reference slot. Parsing the tag keeps the change local, so every caller that passes -1 does not have to learn a slot ID. The tag now carries more fields (geodetics, reference flag, easting, northing), but index 1 is still the ID. Other node types (structures, curves) still fall back as before.

For the new-curve branch, frm3D.AddNewWellPath returns the new ID but nothing reloads it into the viewer. When NewCurveID is not -1, I call GetInputFromWinsurv3D_UsingXSurv for that curve so it is read in at once. A failed add (-1) skips the reload. A test should open the add dialog from a non-reference slot's menu and check the preselected slot. It should also confirm the new curve is present after OK.